The description viewer control in EVRALIX.Project.Info is out of step with the rest of the project. It still looks up document references by an older method name and uses path, link and extension helpers from EVRALIX.Common. It also hosts the older PDFViewBox2 viewer instead of the single PDFViewBox. Other callers of the reference lookup use yet another, misspelled name. The control should use one consistent reference lookup, plain .NET path joining and the project's own file helpers, and host the one PDF viewer. Existing behaviour must not change: loading, reload avoidance, MP4 handling, stream-type detection and hyperlink opening.

Today the control resolves document references in three places by calling `Find` on `diagnostic.DocumentReferences` with either `Definition.ReferenceDocumentID` or `source.DocumentReferenceID`. Another text class does the same lookup through `FindDocumentRefernceByID`, which is misspelled. Two names for one operation is the root of the inconsistency. I will move every call site to one lookup, `FindReferenceById`, so the collection exposes a single, correctly spelled entry point. The null checks after each lookup stay as they are. A missing ID still leaves `dr` or `documentReference` null, and no filename gets picked up.

The path joins currently go through `EVRALIX.Common.Directory.Combine(rootPath, filename)`. I am replacing them with `Path.Combine`. That is the least surprising choice and drops one dependency on the common assembly. One edge case needs care. `Path.Combine` returns the second argument unchanged when it is rooted, and it throws on null arguments. The caller checks `filename` with `string.IsNullOrEmpty`, but nothing visible guards `rootPath`. I still need to look at how `rootPath` is set, and at whether the old helper did any extra normalisation that callers relied on.

The reload-avoidance test compares `this._filename != fn` as plain strings and clears the text only when they differ. If the place that assigns `_filename` still builds the path another way, the strings could stop matching, and the file would be re-read every time. I will check that `_filename` is produced with the same join.

The link, extension and MP4 constant helpers move to `InfoFiles`. `OpenLink` still resolves relative hyperlink targets against `RootPath`. `GetExtension` still feeds the lower-cased switch, and a null result still keeps the PlainText default. The MP4 check still skips filling the text control for MP4 files, alongside the AdobePDF and AdobePDFA stream types. I want these to be straight relocations with identical semantics, not rewrites. I will confirm the new helpers return the same shape as the old ones, for example whether the extension carries a leading dot. The MP4 test compares `Path.GetExtension(filename)` to the constant, so the constant's form matters.

For the viewer, I could keep `PDFViewBox2` and adapt it, but that keeps two viewers alive. Instead the designer code and the field both switch to `PDFViewBox`. That viewer gains `Initialize`, `Search` and `ClearMatches`, which forward to its own `LoadDocument` and `FindText` and reset the search state. These are probably the names this control already calls on `pdfViewBox`, so its call sites can stay as they are. The viewer's early return also switches to the `TextSourceType` values File, ReferenceDocument and DetectionReferenceDocument, which matches the enum this control already uses. Other files in the change also need consistent updates, and any remaining `PDFViewBox2` or `Find` callers elsewhere still need a look.

A test should pin down several things. A ReferenceDocument source with an unknown ID loads nothing and does not throw. Setting the same source twice does not clear and re-read the text. An MP4 filename bypasses the text control. Extensions are mapped case-insensitively, and an unrecognised or missing extension leaves PlainText. A relative hyperlink is opened against `RootPath`. Finally, constructing the control creates a `PDFViewBox`, and searching then clearing matches restarts the search from the current page.